The Android activities and helpers are hard to read because of misspelled and vague names. There is CheckPermisisons, gridViewtems and lvPostcodes, which is used for a list that has nothing to do with postcodes, and there are throwaway locals like b, x, p, hintent and getupdateEntries. In places a fully qualified type name or a repeated literal action string sits where a shorter reference would do. I want these names cleaned up across the Droid project so the code says what it means. Behaviour must not change at all: the same permission checks, intents, extras and broadcasts.

In the login activity, the sign-in click handler calls a private method spelled CheckPermisisons. That method keeps its result in a bool called b. It requests all four permissions and returns false if fine location, camera or external storage is missing. Otherwise it sets b to true only when those three are granted. After the pending-jobs call, the response is deserialized into x and wrapped in an Intent called p. The Get verb is written as TalvoLin.Droid.Helpers.Api.HttpMethod.Get even though the shorter Api.HttpMethod.Get should resolve the same way. None of this is wrong. It just reads badly, and the typo in the method name is the sort of thing that gets copied.

I'm going to rename rather than restructure. The permission method becomes CheckPermissions, b becomes granted, x becomes jobs, and p becomes intent. The logic stays exactly as it is. That includes the documented quirk that coarse location is requested but never checked, and the early return that makes the user tap sign in again. Changing either of those would be a behaviour change and belongs in its own piece of work. The method is private, so its only caller is in this class, and I update that caller along with it. For the shortened Api reference, I still need to confirm that Api resolves to the helper class at that point and doesn't clash with some other Api symbol in scope.

The same cleanup goes across the project. In the job activity, lvPostcodes becomes lvOptions and each hintent becomes intent. The splash-style check's activity variable becomes intent. The GridViewAdapter parameter is fixed to gridViewItems. In the sync helper, getupdateEntries becomes updatedEntries and the signature loop variable becomes signature. The sync helper also writes the broadcast action as a literal string twice. I'm replacing both with MainActivity.MyBroadcastReceiver.ACTION_UPDATE_GUI, but only if that constant holds the same value, "com.talvolin.sys.BroadcastAction". Otherwise the registered filter would stop matching the sent intent, and the receiver might not be declared against the old string anywhere else. I need to check that constant before relying on it.

There is nothing new to test, because the runtime behaviour should be identical. A build is the main check, since a missed rename won't compile. By hand I'd confirm a few things. Sign-in still shows the toast and prompts when permissions are missing. Pending jobs still reach MainActivity under the "job" extra. The completion broadcast is still received after a sync.